The UI fragments fetch their localized strings through different module keys: STRINGS, CONFIG_PARSER, or a cast of a client module. That makes the screens depend on inconsistent module lookups. All screens should get their strings from a single global config module, so that labels like the bar/hotel filter buttons resolve reliably.

Right now this filter view asks AppLogic for the ConfigParser registered under AppLogic.MODULE.STRINGS and reads the button labels from it, such as "filterRaldanoBar" and "filterHotelBar". Other screens do the same lookup under other keys. Some use STRINGS, some CONFIG_PARSER, and the favourites screen casts AppLogic.ClientModule.RENTETOR to a MODULE. The module enum is being consolidated so that the global configuration lives under CONFIG_GLOBAL. Any lookup still pointing at an old key will probably either fail to compile or return the wrong parser.

I'm keeping the call shape GetModule<ConfigParser>(...).GetStrings() and changing only the key, not adding a shortcut accessor. That keeps the edit mechanical across every fragment. The same rename reaches the fan-club list, the banner screen (which also moves LIVE to LIVE_LOADER), the POI list and the favourites list. I still need to grep for leftover STRINGS and CONFIG_PARSER references. A quick check should confirm that the toggle buttons show the expected text from the global strings.